Print records get their id from the millisecond the server clock reads when the record is added. When two prints land in the same millisecond, they get the same id, and the second add fails or collides. Back-to-back prints need to be stored reliably, each with an id of its own. Tests should also not have to sleep between prints to avoid this.

Today the repository's Add builds the id inside lock (LockObj) by formatting TimeService.ServerTime as yyyyMMddHHmmssfff and parsing it to a long. The lock serializes callers but does nothing about two calls in the same millisecond, so those get identical ids. The test helper Print hides this with Thread.Sleep(2) after every add. I want to keep the timestamp-shaped id rather than switch to an auto-increment column or a GUID, since other code may rely on the id format or on its ordering; that still needs a look. So I'll keep a static lastId, guarded by the same LockObj, and take the larger of the clock value and lastId + 1. Collisions only get bumped forward, and if the clock steps backwards ids still rise. The limit is that this only holds within one process.

In the test I drop the sleep and the System.Threading import. Then I print twenty records for PR-2 with the same time, back to back, after the PR-1 print. Each add has to succeed, and the existing PR-1 assertions must still hold.